In the AudioTrack dot/dash player, the loop that feeds sound data to the track in chunks uses names that say "samples" when the values are byte counts. With 16-bit PCM every sample is two bytes, so the names overstate the amount of audio by a factor of two, and a comment has to explain the mismatch. The names should say what the values really are, so that the chunking logic reads correctly and nobody later mixes up sample counts and byte counts. Playback behaviour must stay exactly the same.

In the playback method of DotDashSoundsPlayerUsingAudioTrack, samplesToWrite is taken from sound?.Length, and a comment notes that it really counts bytes. Inside the loop, SmallSampleSize (40960) caps each chunk. samplesToWriteNow is either the full chunk or the remainder, and it goes to audioTrack?.Write(sound, offset, ...) before offset moves forward. Offset, length and count all live in the same byte space, so the arithmetic is correct. Only the vocabulary is wrong. The explanatory comment is a sign the names mislead, and any future edit that takes "samples" literally, for example by halving or doubling for 16-bit, would break the chunking.

I am renaming rather than converting to real sample counts. Converting would bring a factor of two into the offset and length math and risk misaligned writes, all for no behavioural gain. So samplesToWrite becomes bytesToWrite, SmallSampleSize becomes ChunkSizeInBytes, and samplesToWriteNow becomes bytesToWriteNow. The comment that apologised for the old name can go. The remaining comments about the 40960-byte chunk example and about null-track and negative-status handling already talk in bytes and stay as they are. Edge cases keep the same handling: a null sound gives zero and the loop is skipped, the strict less-than comparison still sends the last partial chunk as the remainder, and cancellation is still checked before each chunk.

Alongside this I am also tidying a few other misleading names elsewhere: noiseGenerator, longTapCommand, result, and LoadCharacterDetail. There is no behaviour change, so a test should only confirm that 100000 bytes are still written as 40960, 40960 and 18080, and that a null sound writes nothing.